The wiki helpers have no way to look up a cost-modifier target mapper by key. Wiki generation code that needs cost-modifier data has to reach into the database directly, and a missing entry must be handled cleanly. What's wanted is a lookup that reports whether the mapper exists rather than failing.

The helper class already does lazy lookups against other mapper databases. A summary near the new method says "Same lazy lookup", so there is probably a sibling TryGetValue overload that fetches its database on first use and caches it in a static field. Cost-modifier target mappers aren't covered by any of these lookups. I'll add an overload that takes a StaticString key with an out CostModifierTargetMapper. On first call it fills costModifierTargetMappersDatabase from Databases.GetDatabase<CostModifierTargetMapper>(). It then calls GetValue(key, null) and returns whether the result is non-null. Overloading on the out type fits the existing pattern better than a differently named method, and the return value makes the not-found case explicit.

The static field costModifierTargetMappersDatabase probably needs declaring alongside the others if it isn't already there. Edge cases: an unknown key gives false with a null mapper, and the database is fetched only once. A test should check both results and that repeated calls reuse the cached database.